Two problems in the symbol and hatch settings dialog. First, when a symbol row is loaded whose S_WIN holds a real angle, the angle sometimes comes up wrong or gets lost: the combo box and the stored value no longer match what the row held. Second, clicking either gradient colour button crashes the dialog when the colour text box holds something that isn't a valid "r,g,b" triple. The angle must load and stay exactly as stored, and a bad colour entry should be logged while the colour picker still opens.

When a symbol row loads, the code first sets several controls from m_CurrentRow, including checkBoxSymbolAngleScreen.Checked based on whether S_WIN equals "pause". Only after that, and after the scale radio buttons are set, does it read S_WIN into szAngle and fill comboBoxSymbolAngle. Setting Checked programmatically raises CheckedChanged, and the handler on that checkbox, or on the radio buttons, probably writes back into S_WIN, for example clearing it or setting it from the current (still empty) combo text. By the time szAngle is read, the row may already hold something other than what was loaded, so the combo shows a wrong angle and the original value is gone.

The fix that fits is to capture szAngle from S_WIN just before checkBoxSymbolAngleScreen is set. Then the pause check and the combo text work from the value the row actually held. In the non-pause branch I also compare the row's current S_WIN with szAngle and write it back if they differ. That undoes any overwrite a handler made after szAngle was read. The alternative would be to suppress events with a loading flag around the whole block. That touches every handler and is far more intrusive than restoring one column. The comparison avoids a needless write that would mark the row as modified. In the pause case I leave the row alone. The checkbox state matches a lowercase "pause" anyway, and I'd want to check the handlers to confirm they don't alter it in that path.

For the gradient colour buttons, buttonHatchGradientColor1_Click and buttonHatchGradientColor2_Click split the text box on commas and pass Convert.ToInt16 of the first three parts to Color.FromArgb. There are several ways this throws. Fewer than three parts raises an index exception. Non-numeric text makes Convert.ToInt16 fail. A number outside 0–255 makes Color.FromArgb throw. None of this is caught, so the click handler takes the dialog down. I'll wrap the parsing and preset in try/catch and log through SCStd.WriteSCErrorLog, using the same German message for both buttons. After the catch, the code continues to set FullOpen and show colorDialogRGB as before. The user still gets the picker, just preset to whatever colour the dialog already held, and can pick a valid colour to overwrite the bad text. I prefer that to validating with TryParse inline, because it keeps the existing parsing untouched and matches the logging style used elsewhere.

Edge cases: an empty text box still skips parsing entirely, as today. Extra components beyond three are still ignored. Whitespace around the numbers is probably tolerated by Convert.ToInt16, but I wouldn't rely on it. The hatch RGB button presumably parses the same way and may need the same guard, so I'll look at it.

Tests should pin down a few things. Loading a row with a numeric S_WIN must show that number in comboBoxSymbolAngle and leave S_WIN unchanged afterwards. Loading "pause" must tick the checkbox and empty the combo. For each gradient button, text like "300,0,0", "a,b,c" or "10,20" must open the colour dialog without an exception and write an entry to the error log.